The undo/redo action types no longer live under HSAction; they now sit under MinoLix.PelvaRo. Object3D has also moved from Game.HouseManager into MinoLix.Game. This state file's aliases still point at the old locations, so it won't compile. It needs to follow the relocated types.

This state file pulls in ActionManager and ActionType through aliases on HSAction, and Object3D through an alias on Game.HouseManager. The project is moving those types. The action system is going to MinoLix.PelvaRo, as the other files now call MinoLix.PelvaRo.ActionManager.Get with MinoLix.PelvaRo.ActionType. Object3D is going to MinoLix.Game, next to the new Furniture class, which reflects over typeof(Object3D).GetMethod("Spawn"). Once the old names are gone, these aliases no longer resolve.

I only need to repoint the three aliases. The file body keeps using the short names ActionManager, ActionType and Object3D, so nothing below the using block changes. The file sits inside namespace MinoLix.Game.States, so the Object3D alias can stay relative as Game.Object3D, like its sibling CupboardItem still does. CupboardItem and House stay under HouseManager for now, so I leave those alone. The real test is a clean build. After that, a quick check that undo/redo still records in this state.